On the offline create-match screen, clicking the Attacker or Defender role button does nothing, so the player cannot choose a side before starting the match. Clicking either button should select that role, just as the existing selection logic for attacker and defender intends.

The input class already looks up the two role buttons, "Create Match Offline Role Attacker" and "Create Match Offline Role Defender", with GameObject.Find and stores them in buttonCreateMatchRoleAttacker and buttonCreateMatchRoleDefender. It also has CreateMatchSelectAttacker and CreateMatchSelectDefender. But nothing connects the buttons to those methods, so a click goes nowhere. I will register onClick listeners right after the buttons are resolved, in the same initialization block, with each one calling its select method through a lambda. This is the same pattern the scenario description dialog now uses for its close button. I prefer doing it in code over wiring it in the Inspector because the buttons are already found by name here, and a scene edit would be easy to lose.

One edge case: if this initialization can run more than once on the same object, the listeners would be added twice. That probably needs a look. A manual or play-mode test should confirm that clicking each role button causes exactly one call to the matching select method, and that the create-match view then shows the chosen role.